On this panel, turning the NAV2 knob moves the heading bug exactly like the HDG knob, so the inner nav ring has no control. NAV2 should drive the inner nav ring, one step per detent in each direction, so pilots can tune the inner frequency from the hardware.

Right now the NAV2 branch sends "N1-HDGup" on Right and "N1-HDGdn" on Left, the same heading commands the HDG branch uses. The comments even say so: NAV1 drives the outer nav ring, and no inner nav branch sends nav commands. So the NAV2 encoder duplicates HDG, and nothing ever sends an inner nav command. The fix is to keep the NAV2 branch's shape, one command per detent for Right and Left. Only the command names change, to "N1-navupinner" and "N1-navdninner". The comments above the NAV1 and NAV2 blocks also get updated so they match.

I'm not adding acceleration or any extra handling. NAV2 stays as simple as it was, and the NAV1 and sync branches are untouched. Those two command names need a check in CommandsManager to be sure they are registered and mapped to the sim's inner nav inc/dec. A test should confirm three things: NAV2/Right sends exactly "N1-navupinner", NAV2/Left sends "N1-navdninner", and NAV2 no longer sends any HDG command.